The notification handler in TableManage is hard to follow because its local variables have throwaway names. In the visitor-leaving branch the seat and table are called `p` and `t`. In the order-menu branch the argument is called `iIndex`, even though the comment warns that it is a global seat data index and not a table index. Mixing up these two kinds of index is the easy mistake in this handler. I want the names to say what each value is, in the style the rest of the class uses, so readers don't have to rely on the comments. Behaviour must stay exactly the same.

Today the leaving branch casts `notification.Args` to a `StoolData` named `p` and looks up the owner's hall `UTable` as `t`. If the table is clean, it puts the seat's `iStoolDataIndex` back on `StoolIndexQueue`. Otherwise it parks the seat in `StoolLockDic` under its table and seat indices. It then clears `bHavePerson` and, on a dirty table, shows the gift once `GetHavePerson` reports the table empty. The order branch reads an int `iIndex`, resolves it through `HallCtrl.GetStoolData`, and calls `EatFood` with the seat-within-table index. The logic is correct. The problem is that a table index, a seat index and a seat data index all appear here, and the names don't tell them apart.

I'm renaming only these locals. `p` becomes `pStoolData` and `t` becomes `uTable`, which follows the existing `p`/`u` prefixes seen in `pData` and `uHall`. `iIndex` becomes `iStoolDataIndex`, so it matches the `StoolData` field it corresponds to, and it clearly differs from `iTableIndex`. I'm not restructuring the branches or pulling out helpers. That would mix a behaviour-neutral cleanup with real changes, and it would make it harder to check that the ordering is preserved. In particular, `bHavePerson = false` must still run before `GetHavePerson`, as the comment explains. The companion edit in WokManage renames its cook-notification local away from `iTableIndex`, which was probably just as misleading about what that argument indexes. I'll keep that edit equally mechanical.

The only risk is a missed or wrong substitution, so I'll check every use in both branches. A regression check should pin down the existing behaviour:
- A visitor leaving a clean table returns its seat data index to the queue.
- On a dirty table, the first of two leavers shows no gift and the second one does.
- Ordering from a seat data index calls `EatFood` on the right table and seat, followed by `MaybeChanged`.